The aiming arrow in the minigolf game is currently a uniform 2×2×2 cube in scale. The arrow should be longer, with a default length of 3 instead of 2, and its height should follow the ball's arrow-speed setting instead of being fixed. There is also a problem when a hole is finished: the 80-second countdown keeps running during the two-second pause before the next scene loads. It should stop as soon as that pause begins. The play-through tests that report the arrow value need to expect the new length.

Right now `gula` has `rychlostsipka = 2`. The test harness in `hrac` builds the arrow with a hard-coded `localScale` of (2, 2, 2), so the arrow's Y scale never depends on the ball's setting. The status line the tests check ("jamka1 | gula (...) | sipka 2 | ...") reports the arrow as 2. I want the default to be 3. The harness will take the Y scale from `g.rychlostsipka`, so the arrow's size comes from the component and not from a duplicated literal. After that, a future change to the default needs one edit in `gula`, plus the expected "sipka" strings in the tests.

Separately, `Start` launches `StartCasovac(80)` and throws away the handle, so nothing can stop it. `pauzaNacitaj` waits two seconds and then loads the next scene. The timer keeps ticking during that wait, and it could probably still reach zero or change state while the level is already ending. I'll keep the `Coroutine` returned by `StartCoroutine` in a field and call `StopCoroutine` on it at the top of `pauzaNacitaj`, before the wait. This is simpler than adding a flag that the timer loop would have to check. A fresh `Start` in the next scene begins a new 80-second timer anyway.

For the tests, the expected strings in `zaciatokjamky`, the hit-and-follow test and `jamka` change from "sipka 2" to "sipka 3". The other parts stay the same: position, stroke count, "Zostáva: 12" and "Zostáva: 80s". Whether the countdown really freezes during the pause between holes would need its own check on the time text across that window. I'd still want to look at how the status line gets the arrow value, to confirm it reads the scale or the field the way I expect.